Saving a quotation's recommended funds ignores the Select tick. Every row in a category's fund table gets stored, ticked or not. A screen that lists every fund of a category and ticks only the quotation's own sends back the whole list. If it saves that list as loaded, every fund in the category becomes recommended. Saving should store only the ticked funds, so a quotation loaded from such a screen and saved unchanged keeps the same recommendations. The ULIP and Dreamz test fixtures should cover this round trip, and their fund rows need to say explicitly that they are selected.

Each data-access class has its own SaveRecommendedFunds. They all do a full replace for one category. They read the stored selected rows inside the caller's transaction, delete them, then loop over every row of the incoming table and insert one record per FundID. The doc comments even warn that the table must hold only the funds to keep. The "every fund" load (QuotID plus IsCalledFrom = 1) returns all funds of a category with a Select column of 1 or 0. Feeding that straight back into the save therefore turns unticked funds into recommendations. That asymmetry between load and save is the bug.

I could make callers filter the table before saving. But the load side already marks the quotation's funds in Select, and several screens probably round-trip the dataset. Filtering once inside the save with Select("Select = 1") keeps every caller correct. I change the loop and the comments in each class. A table with no ticked rows now leaves the category empty, just as an empty table does today, so the delete-then-insert shape stays the same. The catch is that rows added without a Select value are no longer saved. So the test fixtures that add fund rows with just a FundID have to fill Select (the fifth column) with 1. That covers EquityFundData, DebtFundData and BalancedFundData in the quotation tests, and the ULIP and Dreamz helpers here.

For tests, I pull the parameter construction into a shared helper, EveryFund(id), on QuotationTests. The existing quotation test then saves the every-fund dataset back and asserts that only FundID 1 remains in equity. In this file, the ULIP and Dreamz resave checks load through EveryFund instead of the plain id before saving. That way the round trip with unticked rows must still leave the stored recommendations unchanged.